In the consume form, the payment-confirmed handler used for re-entering an existing order has a name, SaveOrder2, that says nothing about its purpose. It sits next to SaveOrder, which handles new sales, and is easy to confuse with it. The handler should be named for what it does, with no change in behaviour, so readers can tell the two paths apart.

When CurrentOrderID is not empty, the form treats the order as one being re-entered. It builds a ConsumeBalance with that ID and hooks eventPayConfirm to SaveOrder2. A new sale goes through SaveOrder instead. The comment above that branch already spells out the difference, but the name SaveOrder2 hides it, and a suffixed name invites someone to wire the wrong handler. I'll rename it to SaveReenteredOrder. That keeps the shared "SaveOrder" root so it still reads as a sibling of SaveOrder, and states which case it covers. Only the method name changes. The signature, which must still match the PayConfirmHandler delegate, and the body stay as they are.

The method declaration, the event subscription, and the explanatory comment that names the handler all have to be updated together. The method is private to this form, so other callers seem unlikely. Still, I should search the project for any remaining SaveOrder2 reference, including designer code, before building. Since behaviour doesn't change, a compile plus a quick re-entry payment check is enough.